When a gift pack includes a weapon, its reward slot in the pack popup shows no icon. A weapon's picture lives in the weapon table, not the item table, so the item lookup finds nothing. Weapon rewards should show their picture like every other reward, and the menu tests should catch a missing icon.

Today `AwardItem` works out an `iconId` from the reward type, with fixed ids for diamonds and energy. It then always asks `IconManager.Instance.GetSpriteOfItemByItemId` for the sprite. For a weapon, that id belongs to `wpn_config`, so the item lookup probably comes back empty and the Icon image has no sprite. The fix that fits the code is to branch on `ObjectWeapon`. In that case I read the image name through `wpnConfig.Instance().getById` and pass it to `GetSpriteByImgName`. Every other type keeps the item path. Adding weapon ids to the item table would duplicate data. Board and Num are left as they are.

The test side lives in the `Pack` helper of `MainMenuTests`. Every gift-button test already opens a pack there. So I check there that each active `AwardItem` under the popup has a non-null sprite on its Icon child, before the title is read and the popup is removed. Every pack then asserts this for free. Whether any tested gift actually contains a weapon still needs a look, or the check won't cover this fix.